When an add-in declares two template options with the same label, loading saved options fails with an exception because labels are put into a dictionary. Loading should tolerate duplicate labels by keeping the first option with that label, consistent with how options are created.

LoadOptions builds a label-keyed dictionary, tempOptHash, from _addIn.TemplateOptions and then walks templateSettings.ExtendedOptions to match saved values by label. Dictionary.Add throws on a repeated key, so one add-in with a duplicate label breaks option loading entirely. The summary comment even records this throw as known behaviour. CreateOption keeps the first option when labels collide, so I want LoadOptions to resolve collisions the same way.

I could use the indexer instead of Add, but that keeps the last option and would disagree with CreateOption. So I check ContainsKey first and only add when the label is new, and I rewrite the doc comment to describe first-wins. Saved values for a duplicated label then go only to the first option. The later ones keep their current value, like any option without a saved value. A test should load settings for an add-in with two same-label options: it must not throw, and the saved value must land on the first option only.